On the Repair Order screen, picking a customer through the customer link does not work properly. The simple customer search finds the company, but selecting the customer does not set it as the order's customer. The search passes the chosen row to the wrong property on this screen, so the order ends up with no customer, or errors. Once a customer is chosen and the phone sold to them is scanned, the order should offer its charges ("Add more charges"), with no error message. The counter flow of raising a repair for a known customer depends on this.

In frmCustomerSearchSimple, what happens on select depends on the owner form's name. Some forms receive the whole customer row through SelectedCustOrDealer or Customer. Every other form falls into Case Else, which sets SaleCustomer. frmRepairOrder is not named in the select, so it gets a SaleCustomer call. From the test I plan, the repair order holds its customer as an integer CustomerID and shows the customer's name on lnklblCustomer. I still need to check whether frmRepairOrder has a SaleCustomer property at all. If it lacks one, the late-bound call fails at runtime. If it has one, it probably does not update CustomerID.

The fix is a new case for "frmRepairOrder" that sets CustomerID to CInt(drCustomer("CustomerID")). The form then loads whatever else it needs from that id. I prefer this to adding a SaleCustomer adaptor on the repair order. An adaptor would keep the name-based dispatch hiding which form takes which shape. It would also make the repair order accept a whole row it does not otherwise use. Passing just the id matches how the form already keeps its customer.

Edge cases: the row's CustomerID must be present and convertible. The search results from tblCustomerSearch carry it, so CInt is fine. Scanning afterwards has to pick up the customer set this way, so that btnAddMoreCharges becomes enabled. Related work in this set touches frmRepairOrder's designer, where dgvSummary stops being ReadOnly. It also touches the connection wizard, which now checks that the connection table has a ResultedTariffs column before reusing those results, with a matching MainTests assertion. I'll keep those separate in my head but make sure they don't break this flow.

The test opens frmRepairOrder against a server seeded with a tblCustomerSearch row: customer 9, type 2, reference C9, "Acme Ltd". A timer waits for the search form to show, types "Acme" into txtCompany, and clicks btnSearch and then btnSelect. The test starts that timer and then calls lnklblCustomer_LinkClicked directly. It should pin down four things: CustomerID is 9, the link text reads "Acme Ltd", scanning SoldSerial leaves btnAddMoreCharges enabled, and no message box was shown. Console output is redirected, and the server, data file and sign-in are cleaned up in Finally.